When a test scripts an answer that the dialog does not offer, the dialog helper quietly clicks Cancel, or crashes if the box has no Cancel (a Yes/No or OK-only message box). Tests need such mismatches recorded where they can assert on them, and the box dismissed either way.

Today the answering loop looks for a button whose text, with the "&" removed, equals the scripted answer. If none matches, it calls First for a button named "Cancel". A Yes/No or OK-only MsgBox has no Cancel, so First throws and the test dies with an unhelpful exception. Where a Cancel does exist, the wrong answer is swallowed silently, and a test can pass while answering a question it never meant to answer. The new parts-load tests script answers for both an OK warning and a Yes/No overwrite prompt, so both problems can occur.

On a miss I will add "(no <answer>)" to Said. The mismatch then shows up in the same list the tests already compare, instead of hiding or throwing. To close the box, I will accept any of Cancel, No or OK. First takes whichever matching button comes first in the form's control order, not in that list's order. That is fine here, because each of those means backing out. A test should pin down that a wrong answer to a Yes/No box leaves "(no X)" in Said and does not throw.